The coin-shortfall upsell test in the shop tests does not reach a real shortfall on the shipped content. It should first buy sawmills through the shop until coins run low, then tap once more. The place-and-buy steps it needs already live in StartTests as private helpers, so that test cannot reuse them.

StartTests has two static helpers. Take taps a shop item by its name label and returns the unplaced AppCell with its buy bar over it. DragAndBuy drags that cell with a touch to a ground point, runs frames, and presses the buy button. Both are private today, so only StartTests can use them. The reworked coin-upsell test in the other test class wants to buy six sawmills in a row at x positions from 1 to 16 on z 13. It then checks that the HUD cash shows 200 before the seventh tap.

Copying the two helpers into that class would duplicate the touch and frame timing, and the copies would drift. Moving them to a shared utility is heavier than needed. Making both internal keeps one definition and adds no public surface outside the test assembly. Their bodies stay as they are. The new test pins down the balance after the purchases, that no ItemMoveView opens on the short tap, and that the upsell's package is bought with gems.